When a field's value is typed in the properties dialog and the document is then submitted, the value goes missing from the request that reaches the server. It has to arrive with the field, or a pre-filled "Approved by" label is lost.

The conversion in the GUI UI layer builds the outgoing jot block from the model one. It copies Signatory, FieldType, InputType, Required, Certified, Instructions and more, but not Value. So whatever the user puts into a jot block's Value never reaches the serialized request. The fix is to carry Value across in that same mapping, next to the fields already copied. Adding it in the request writer instead would skip the one place where every property is mapped.

The submission test needs to pin this down. It already checks that the block's name "Sign here" shows up in the request XML the server writes out. I'll give the jot block a Value of "Approved by" and assert that "<Value>Approved by</Value>" appears in that XML. This probably relies on the outgoing type serializing Value as its own element, which is worth a look. A null Value should still serialize as before, which is probably fine but worth checking.